Several comments in the speech-to-text dialog and related code still carry "Mended:" notes and stray markers such as "(.4)" that read like a repair log. They should simply describe what the code does now, so readers are not left puzzling over past fixes.

The summary above ExecuteConversionAudio says it was "Mended to return the text and let errors through to ConvertToText (.4)". The behaviour it describes is right: the method returns the text, and ConvertToText holds the single wait dialog, the cancel and the job clean-up. But "Mended" and the "(.4)" marker mean nothing to a reader. I reword it in the present tense with the same facts, and keep the description of the three paths and the total denominator as it is. No code changes.

The same kind of wording appears elsewhere and should get the same treatment. That covers the progress setter's dispatcher note, the WaveIn alias comment, the used-time display comment (dropping "it showed the limit") and the translate toolbar item. Other "Mended" comments in the project probably need the same sweep, so I'll search for them. Since only comments change, there is no behaviour to test beyond a clean build.